The gateway backup and restore flow picks every progress, error and tip message by a bare number passed to Language.StringByID, such as 15943, 15948 or 15958. Nobody reading the code can tell which text a step shows without looking the number up, and a wrong digit compiles without complaint and shows the wrong message. I want each message here referred to by a readable, named key from the shared string resources, with exactly the same text on screen as today. The same cleanup is going on across the other user-center screens, so this file should follow suit.

This file runs the whole gateway backup and restore sequence. It creates a backup set, saves the NV file, opens the serial port (ZbMsComSend), uploads data, gets the gateway's backup file list, downloads and applies the files, restores the NV, and reboots. Each step writes a progress message to ProgressFormBar and shows an error if the gateway reports failure. Every one of those texts comes from Language.StringByID with a numeric literal. The fail paths handle timeouts in two ways. Some steps add the timeout note through UserCenterLogic.CombineGatewayTimeOutMsg: saving NV, opening the serial port, and rebooting. Others swap in a dedicated timeout string: the file list, restoring NV, the upload wait and the download wait.

The problem is readability and the risk of mistakes, not behaviour. 15948 and 15949 sit next to each other and mean "get file list failed" and "timed out and get file list failed". Nothing in the code says so, and a slip of one digit would pass review. Named keys make each call say what it shows, for example uGetBackupFileListFail next to uResponseTimeoutsAndGetBackupFileListFail, or uGatewayRerootFail next to uResponseTimeoutsAndGatewayRerootFail.

The code already points to the fix. Other files in this change move to R.MyInternationalizationString for the same kinds of calls: uBackupFileUploading, uBackupFileListGetting, uShardDataIsSynchronizing and others. I will use the same class here rather than local constants or a per-file lookup table. That keeps one place that maps a name to an ID, and the compiler will catch a mistyped name. Language.StringByID keeps its signature, so only the arguments change. I am keeping the existing names as they are, including unusual spellings such as uGatewayRerooting and uStartBackupgatewayData, so this file matches the resource class.

Correctness depends entirely on each constant holding the same value as the literal it replaces. That needs checking in the resource class. Any constants that do not exist yet must be added with those exact values. Several IDs appear more than once and must all map to the same name. 15940 appears in both failure branches of StartUpLoadData and becomes uBackupgatewayDataFail. 15948 appears in the thread callback and in the final check of GetGatewayFileList and becomes uGetBackupFileListFail. 15947 is also used in another file's LoadAppBackupInfo, and uBackupFileListGetting has to be the same constant there. I will leave the control flow untouched. That covers the timeout checks against waitime and against 30 seconds, the status codes 1, 2 and 3, and the choice between the combined timeout text and the dedicated one. Only the argument to StringByID changes.

Beyond this file, the other user-center screens are being converted the same way: the account and shared-data sync, the curtain direction settings, and the gateway checks. Any new constants they need belong in the same resource class. Any leftover numeric IDs in these call sites would be worth a later look, but they are not a reason to widen this change.

For testing, the most useful check compares each constant used here with the number it replaces: 15943, 15937, 15938, 15944, 15939, 15941, 15940, 15933, 15942, 15947, 15948, 15949, 15950, 15952, 15951, 15953, 15954, 15955, 15956, 15957 and 15958. That guarantees the displayed text does not change. After that, a manual run that triggers a gateway timeout during the file-list and restore-NV steps should confirm that the dedicated timeout message still appears where it did before.